The COM interop declarations in the miraVan namespace use cramped property-accessor formatting. The opening brace and the first accessor attribute share the declaration line, and the closing brace trails the last accessor. This makes the signatures hard to read and review. Accessors should follow the conventional brace-per-line layout, with no change in behaviour.

The read-only indexer named "Applies" (DispId 0x60010001) takes an IMapGrid. It currently opens its accessor block on the same line as the signature, puts the MethodImpl attribute with InternalCall and MethodCodeType.Runtime right after the brace, and ends with "get; }" on the next line. This is purely a layout issue. The attributes, parameter marshalling and accessor set are correct and must stay exactly as they are. Any change to them would alter how the runtime binds the extern getter.

I'll put the opening brace, the getter attribute, "get;" and the closing brace each on their own line, matching the property reformatting done in the related files, such as MatchFields, Message and Name. Those files also space out the stacked [In()] [MarshalAs] parameter attributes on get_Visible, so the style is consistent everywhere. There is nothing to test at runtime beyond confirming the project still compiles, and that the indexer's attributes and single getter are identical to before.